When a cast converter field setting is loaded from its saved XML, HideFirstPeriod can come back cleared. This happens when the stored Grouping is ProductionPartStartEndForced, depending on the order in which Grouping and HideFirstPeriod are read. Loading should keep the stored HideFirstPeriod exactly as saved, while choosing ProductionPartStartEndForced interactively should still clear it.

Today the Grouping setter stores the value and, when the new grouping is ProductionPartStartEndForced, forces HideFirstPeriod to false. That behavior is right when a user picks the grouping in the property grid. XmlSerializer uses the same setter when it loads, though. If the Grouping element is read after HideFirstPeriod, a saved true is wiped. The existing comment admits the result depends on element order. I don't want to depend on element order or reorder properties, because that is fragile. I also don't want to move the side effect out of the setter, because that would change the interactive behavior.

My plan is to mark Grouping with XmlIgnore and add a hidden property, XmlGrouping, that maps to the same "Grouping" element name. Its setter writes m_grouping directly, without the side effect. Files saved earlier should then still deserialize, since the element name is the same. It needs Browsable(false) so it stays out of the grid. I'll update the setter comment too. A test should round-trip a setting with ProductionPartStartEndForced and HideFirstPeriod true and check that both come back intact. It should also check that setting Grouping directly still clears HideFirstPeriod.